Form constructors call GMod.GetUserConfig with a bare integer 1 to choose where per-user form and search settings are stored. The literal does not say which storage location it means. Callers should state the location by a readable name so the intent is clear and mistakes are harder to make.

Right now the constructor loads the form config with GMod.GetUserConfig(this.GetType().Name, 1). It then builds the FindSetupWindow from a second call that uses m_cfgForm.GetID() + "_FindSetup" and the same 1. That number is a magic value. It is the location that every list form in J3Main uses, and nothing at the call site says what it selects. I want a named enum, BizConfigLocation, with a UserConfig member for that case. I am choosing it over a named int constant because an enum parameter lets the compiler reject stray literals.

Both calls in this constructor need the new argument. So do the matching pairs in the other forms, such as the billnote, credit card, product, customer, office and multiprice screens and the find windows. GetUserConfig's signature also has to change. UserConfig must map to exactly what 1 meant before, or existing saved settings will be read from the wrong place. A test should check that a form's config and its "_FindSetup" config still load the values saved before this change.